FileUpLoad.GetUpLoadPath throws when it gets a file name that has no dot, such as "README", because its extension lookup fails. Such a name should be accepted and treated as having no file type, not crash the caller.

In GetUpLoadPath, the extension comes from fileName.LastIndexOf("."). The code then passes that index to Substring. With no dot, the index is -1, and Substring throws ArgumentOutOfRangeException before the timestamped file name is built. I want to check for a negative index and use an empty file type in that case. This is lighter than changing the extension logic, and it keeps the "last dot wins" behaviour, so "a.b.docx" still gives ".docx" with the dot. The existing comment about the throw has to be updated to say the type is now empty.

The method currently returns "" in every case, so a test cannot check the computed name. It can only check that both calls finish and return "". I'll put "a.b.docx" and "README" side by side in one test in LocalFileTests. That test needs the WriteSysUtil.FileOperation namespace imported.